The ticker banner misbehaves in a few situations. On machines with some regional settings, the first playlist load may fail or be skipped, because detecting "nothing loaded yet" depends on how the current culture reads a date string. If a reload replaces the messages with an empty list, the next scroll can crash instead of simply stopping. Reloads swap the playlist on a background thread while the window's thread is reading it. Closing the window does not stop the periodic reloads, so they keep the window alive. The banner should behave the same under any culture, stop cleanly when the playlist is empty, and shut down fully when closed.

The reload path decides whether this is the first load by comparing `_currentTickerPlaylistTimestamp` with `DateTime.Parse("01/01/0001 00:00:00")`. That parse uses the current culture, so under some cultures it may give a different value or throw, and the first-load branch would then be missed. I keep the comparison but parse with the invariant culture, so the sentinel is always the default DateTime. The reload probably runs on a timer thread, since `_tickerMessagesReloadTimer` is disposable. It writes `_tickerPlaylist`, `_currentTickerPlaylistTimestamp` and `_tickerPosition` while `AdvanceTicker` reads them on the UI thread after each ScrollComplete. A lock is one option, but the ticker work already goes through the dispatcher, so I run the four assignments inside `Dispatcher.Invoke`. That makes the swap and the position reset happen together between two ticker steps.

In `AdvanceTicker`, an empty list gives `Count - 1` equal to -1, which never matches `_tickerPosition`. The position is then incremented and probably used as an index past the end. I return early when `TickerItems.Count` is 0. This skips the next PlayTicker, so the banner stops after the current scroll. Playback is still only started at Loaded when there are items. I am not adding automatic restart when messages come back, and the file header should say that playback stops when a reload leaves the list empty.

For shutdown, I add a Closed handler that disposes `_tickerMessagesReloadTimer`. It has to be hooked to the window's Closed event, probably in the markup, and I still need to check that. A reload already running when the window closes may still call `Dispatcher.Invoke`, so I should check how that behaves during close. Tests should cover four things: the first load works under a non-English culture, a reload to an empty list followed by ScrollComplete does not throw, a reload from another thread resets the position to 0 on the UI thread, and closing the window stops further reloads.